The skin-sheet tests in the PuzzleVisual test suite write PNG files to disk so that SkinCommon can load them, and then they leave those files behind. Every run adds more stray images to the test output location. The tests should remove the image files they create once they are done with them, so that runs leave no clutter and do not depend on files left from earlier runs.

The sheet-loading test calls draw_sheet to write an image to a path and opens it with SkinCommon inside a using block. It then reassigns path to a second draw_sheet(8, 5, 8) result, the no-ratio-key case, without deleting the first file. The error-case theory saves a blank Bitmap to a path, asserts that SkinCommon throws with the expected message plus the path, and also never cleans up. I will call File.Delete(path) right after each using block closes, which is when SkinCommon should have released the file. In the first test that means one delete before path is reassigned, since the first file's name would otherwise be lost, and a second delete at the end. In the theory, the delete goes after the message assertion.

I am keeping this simple and not using try/finally or a disposable temp-file helper. If an assertion fails, the file leaks, which is acceptable for a test. I still need to check that SkinCommon.Dispose, or the failing constructor path, releases its handle on the file; otherwise the delete would throw on Windows. The tests already check the behaviour that matters. The only new thing they exercise is that the file can be deleted afterwards.